Some six-digit parent menu codes are not mapped to any page. When one of them reaches the menu-code dispatcher, it falls to the default branch and the user does not get the page they expect. These are the organization header (113102) and the ledger/budget/finance headers (118101, 118102, 118104, 118105). Each parent code should open the same page as its first child item, so a parent entry behaves like a shortcut to its first sub-menu. This matters now because six-digit clicks without a sub-panel are being passed through to page navigation.

The dispatcher is a switch that maps menu code strings to OpenLayoutContent values. Some six-digit codes already have entries, such as the 117106 import page, and the three-digit 118 maps to OpenMain400. Most codes are nine-digit leaves. The parents 113102, 118101, 118102, 118104 and 118105 have no case, so they drop into the default branch. Until now that hardly mattered: btn_Click set bExecute to false for every six-digit button and only ever opened a child found in a "stack_sub_" panel. That handler is being changed so a six-digit code with no such panel goes straight to mUser_MovePage. Codes that used to do nothing will now land here.

I could make the dispatcher derive a parent's target by searching for the lowest nine-digit child code. But the switch is a flat literal table, and some child numbers have gaps (118101103 has no entry). Explicit cases keep it readable. They also let me pick the first child on purpose. That matches what btn_Click does for panels: the first visible child wins. So 113102 goes to OpenOrgHome, 118101 to OpenA22SimpleBook_c_in, 118102 to OpenBudget_In, 118104 to OpenFinanceReport02 and 118105 to OpenA22Accounting_09. Each one is the same as its …101 sibling. I will add a short comment stating the rule.

It still needs checking whether these parents can also arrive from other paths, such as saved layouts or favourites, and whether other six-digit parents need the same treatment. A test should check that each new parent code resolves to the same OpenLayoutContent as its first child. It should also check that existing nine-digit mappings are unchanged.